The helper that loads the current attachment row before an edit or delete has the same name as the attachment type and as the lookup-by-EntryID overload. That makes calls hard to read and easy to confuse. I want it to have its own distinct name, with edit, delete and all other callers working as before.

Right now the edit path and the delete path both call NoncorporateWorkHistoryAttachment(R), where R is the full record. That overload then calls NoncorporateWorkHistoryAttachment(R.EntryID) to fetch the stored row. So three things share one identifier: the type, the overload that takes the record, and the overload that takes the ID. Which one a call hits depends only on the argument type. A line like "NoncorporateWorkHistoryAttachment Q = await NoncorporateWorkHistoryAttachment(R)" reads badly, and it is easy to call the wrong overload by mistake.

I'll rename only the record-taking overload to NoncorporateWorkHistoryAttachmentCheck. The ID-based lookup keeps its name, since its own callers are probably already clear. Its body stays the same and still delegates to the EntryID lookup. Inside this file, the BeforeRow fetch in the edit method and the Q fetch in the delete method need the new name. Other files may call the old record overload too, and I still need to search for them. Any caller I miss would quietly bind to nothing and fail to compile, which is easy to catch. A test should confirm that edit and delete still fetch the existing row by EntryID and behave the same as before.